The print panel opened through the print-mode constructor is fixed today. It always shows the print and save-as-PDF buttons, always hides its title bar, and always blocks the screen behind it. Callers cannot hide the cancel button or close cross, show a title, offer an Excel export, let the options fill the panel, or have closing the panel also close the calling screen. Several calculators need these variations, and some callers pass the title as `caption` or `title`, or the close result as `CloseReason`. Every existing call must keep behaving exactly as it does now.

Today the print-mode constructor of ChildWindow hides btnOk and always sets btnPDF, btnVorschau, btnMail and btnDruck to Visible. It puts the title into lblTitel, but then hides TitelBar, so the title is never seen and the panel cannot be dragged. It never sets btnAbr or btnSch, and it leaves doclose alone. InAnimation always calls SetToEnable(false), so the screen behind is always blocked. The general constructor only knows the parameter name titel, and OutAnimation only knows ok and mainwindow. Nothing here is wrong as such. It simply gives print callers no way to adjust the panel.

I plan to add optional parameters to the end of the print constructor. The other constructor goes through ChildWindowOptions, so extending that type is the obvious alternative. But the print constructor does not use it, and changing its signature would break every existing print call. Parameters at the end keep positional calls compiling. I'll pick the defaults so the old state comes out: ShowDisk and ShowPrint true, the title bar hidden, the panel modal, osize true, removeSize false and close false. The new lines also set btnAbr and btnSch to Visible whenever hasCloseButton and ShowCloseCross are left at true. The old code never touched these two buttons, so I still need to check in the XAML that they start out Visible. If they do not, the defaults would change what existing print panels look like.

Modality goes into a field, _isModal, which defaults to true. The constructor sets it, and InAnimation reads it: when it is false, SetToEnable(false) is skipped. I still need to look at the closing path. If OutAnimation or its Completed handler re-enables the parent, doing that on a screen that was never disabled is probably harmless, but I want to confirm it. The close flag only sets doclose. Whatever already reads doclose then closes the calling view model, so that behaviour needs no new code here.

For Excel, ChildWindow cannot know the data of the calling screen. So the button runs thisVm.Excel. The button shows when showExport or the new ShowExcel property on PrintOptions_NEU is set and a command exists. When thisVm is null or has no command, the button is collapsed rather than shown dead. I still need to confirm that ViewModelBaseGUI exposes Excel as an ICommand. osize false sets the options' horizontal and vertical alignment to Stretch, so they fill the panel. removeSize sets their Width and Height to NaN, which drops any fixed size the options bring.

The other names are aliases only. In the print constructor, titel wins, and caption is used only when titel is null. In the general constructor, titel ?? title does the same. For OutAnimation, CloseReason overrides ok when it has a value. Otherwise ok behaves as before, and mainwindow is untouched. PrintOptions_NEU changes alongside this, gaining ShowExcel, isLoeschbar, showGruppe and generateControl.

A test should pin down several things. A print constructor called with only the old arguments must give the old visibilities: title bar hidden, PDF and print buttons visible, and the screen behind disabled. With isModal false, the screen behind must stay enabled. The Excel button must stay collapsed when no command exists, even if showExcel is true, and it must be bound to the caller's Excel command when one does exist. titel must win over caption. CloseReason must override ok in both directions. removeSize must leave the options' Width and Height as NaN, and osize false must leave their alignments at Stretch.